Across the simulation forms, the private helper that highlights the current pseudocode row carries a misspelled name, "HightLight", and one form also has a local message variable spelled "errorMSg". These typos appear in every algorithm (Dijkstra, Hanoi, binary search, matrix chain and others), so they make the code harder to search and read, and they tend to get copied into new forms. The spelling should be corrected everywhere, consistently, with no change at all to which rows get highlighted, when the worker pauses, or what messages the user sees.

In the Dijkstra form, the worker-thread method Dijkstra calls a private helper, HightLightShowSingleLineCode, before nearly every step. The index it passes is the row in listBoxCode. According to its summary, the helper sets the highlight index and refreshes on the UI thread through Invoke, so that row repaints, and then the worker waits for the next step. The row numbers matter: 1 for the signature, 3 through 12 for initialisation, 13 through 37 for the main loop, and 0 at the end. The logic is fine. The only problem is the name, which misspells "Highlight" as "HightLight".

The same misspelled helper is declared privately in several other forms. The Hanoi form, the matrix-chain form, the binary-search form and a few more each have their own copy. That form of binary search also has two local strings called errorMSg holding the messages shown in the MessageBox catch handlers, and a comment that mentions the name. Each helper is private to its class, so every form is self-contained. I can fix the spelling form by form, but I want it consistent across all of them. Otherwise anyone grepping for the helper finds two spellings.

I'll rename the method to HighLightShowSingleLineCode. That keeps the existing capital-L casing and fixes only the stray "t". I considered "Highlight" with a lowercase l as the more idiomatic spelling. It would touch the same lines, but a rename should change as little as possible and should match whatever other "HighLight" identifiers may exist in the project. That is worth a quick search before settling. I also considered pulling the copies into a shared base class or helper. The copies differ, though: some use new Action, others cast to Action, and the Hanoi one calls PauseProc afterwards. Merging them would be a behavioural refactor, not a spelling fix, so it stays out of scope.

Within Dijkstra, every call site has to change together with the declaration, or the class won't compile. That includes the call that resets the highlight to 0 at the end, the explanatory comment that names the helper, and the method declaration further down. The integer arguments must stay exactly as they are, because they are coupled to the items in listBoxCode. The comment near the start of Dijkstra already warns about that coupling. In the other forms the same rule applies: each declaration and all of its callers get renamed, including the this.-qualified calls in hanoi, while every index stays the same. In the binary-search form, errorMSg becomes errorMsg in its declarations, its reassignment in the "too many" branch, both MessageBox.Show calls, and the comment. The user-facing Chinese strings themselves stay untouched.

There are a few edge cases. The designer or resource files could reference these names by string, which is unlikely for a private method but worth a search. Reflection use is also worth checking. Because the helpers are private, no external callers can break. A solution-wide search for "HightLight" and "errorMSg" should come back empty afterwards.

For testing, the main guarantee is that everything compiles. Beyond that, a step-through of Dijkstra on a small graph should highlight the same sequence of rows as before and pause at each one. It should also fill the dist table after each relaxation pass and end with row 0 selected. Running the Hanoi, binary-search and matrix-chain simulations should likewise show unchanged highlighting, and entering an invalid element count should still pop up the same prompt text.